If a user cancels the Contribution Summary run partway through the donor scan, the output CSV is still written from the partial rows. The run is also treated as successful, so the file is announced as created and the report gets printed. An aborted run should leave no partial output behind, announce nothing and print nothing.

Right now, once the scan ends, the output branch calls ZipCodes.Functions.DBF2CSV on oIvBrwxxx whether or not the user pressed Cancel/Abort. It then closes pHand and returns true unconditionally. The caller probably treats true as "done", so it shows the "has been created" message and prints whatever rows exist. lAbortWindow is already set by the abort button, but nothing here checks it.

I'll keep the FClose and CollectForced calls unconditional, because pHand was opened before the scan and must be closed either way. I'll skip only the DBF2CSV call when lAbortWindow is set. The method then returns !lAbortWindow instead of true. That is simpler than adding checks in every caller, and it reuses the existing false-means-stop contract. The file itself may still exist, since it was opened earlier, but it will be empty of data.

A test should abort on the first donor counted, for example by clicking oCCPBCancelAbort when oDCFxRecords changes. It should then assert three things: no "has been created" message, empty printed output, and no donor name in the CSV.